The camera-distance calculation in GameSceneGlobal uses terse local names, ssminor and fov, for halves of the logical minor size and of the field of view. The fov name in particular reads like the full angle. The names should say what the values hold so the math is easy to check, with no change in behaviour.

Right now the camera setup takes half of logicalScreenSizeMinor into ssminor and half of mainCamera.fieldOfView into fov. It then divides the first by the tangent of the second, in radians, to get the distance, and places the camera at negative z by that amount. The comment above already explains it as half the minor size over the tangent of half the field of view. But the variable called fov actually holds half the angle, which invites someone to halve it again or to think the formula is wrong. I'm renaming the locals to halfSizeMinor and halfFov so they match the comment.

This is purely a rename of method-local variables. The arithmetic, the Deg2Rad conversion and the resulting position stay exactly as they are, so nothing else needs updating. I'm not inlining the expressions, because named intermediates keep the line readable next to the comment. If there is a test, it only needs to confirm the camera distance is unchanged, for example about 86.6 for a 60° field of view with a minor size of 100.